In the confirmation dialog with Continue and Abort, keyboard tab order through the buttons comes only from the order they are added, and it may not match what users expect. Abort should have a deliberate, predictable place in the tab sequence, consistent with the other message dialogs.

Right now the dialog builds a right-to-left FlowLayoutPanel and adds abortButton first, then continueButton. Neither button gets a TabIndex, so their tab order depends on how the controls collection numbers them as they are added. Continue is the AcceptButton, so Enter already goes to it, but Tab and Shift+Tab follow whatever sequence that implicit numbering gives. I would rather not reorder the Controls.Add calls, because in a right-to-left panel that also changes where the buttons appear on screen. Giving abortButton an explicit TabIndex of 1 fixes its place in the tab sequence and leaves the layout alone.

The sibling message dialog gets the same kind of fix, an explicit TabIndex on its No button. Its ShowDialogEx also changes so it clears Owner before showing modally. I should still check how WinForms numbers the button that is added after Abort, so that the two indexes do not collide. A UI test should tab from the initially focused control and check that the focus order through Continue and Abort is the one intended.